When the scene starts with no main vehicle, the AWS camera fork-follower state never keeps its camera service, so entering the state breaks. It should stay usable without a vehicle. A missing vehicle service should also be tolerated instead of throwing.

Right now the injection method returns early when vehicleService.MainVehicle is null, and _cameraService is only assigned at the very end. So with no main vehicle, _cameraService stays null along with _lifter and _target. Per the existing comment, OnEnter and OnLateUpdate then fail. OnEnter probably only needs the camera service, not the lifter or target. The service itself is injected independently of the vehicle, so there is no reason to tie its assignment to the vehicle being present.

I'll assign _cameraService first, before any early return. I'll also widen the guard to cover a null vehicleService, since dereferencing MainVehicle on a null service throws. _lifter and _target stay null in that case. OnLateUpdate still depends on them, so the comment should say only that, and whether OnLateUpdate guards against nulls still needs a look. A test should pin down that entering the state with no main vehicle, or a null vehicle service, does not throw and that the camera service is still set.